In the task overview, pressing Enter or Space on a card's stack button also activates that card's tab, when it should only open the stack. Escape pressed while that button has focus should still close the overview's innermost open layer, such as an open stack.

The stack button inside each task card already stops click propagation, so a mouse click opens the stack without reaching the card's own onclick. Nothing stops keydown events, though. Enter or Space on the focused button probably bubbles to the card, and the card's keyboard handling then activates the tab. The fix that matches the click case is a stop-propagation attribute for onkeydown on the button.

Stopping keydown at the button has a cost: Escape would no longer reach whatever overview-level handler closes layers. So I also attach an onkeydown callback on the button that calls the component's existing HandleKeyDown, which should close the innermost layer the same way it does on the overview. I still need to check that HandleKeyDown does not itself activate anything on Enter. The test should cover two things. First, KeyDown "Enter" on the stack button leaves OnActivateTask uncalled. Second, after a click opens the stack, KeyDown "Escape" on the button removes the sx-task-overview--stack-open class.